The codebase carries many redundant casts that add noise and trigger analyzer warnings. In the obsolete timer helpers (RemainingTime, TimeInFramesSinceStart, TimeInSecondsSinceStart), the nullable casts in the conditional expressions add nothing. They should be removed so the code reads cleanly, without changing any result these public, still-used methods return.

The three obsolete helpers each return a nullable value through a conditional expression. RemainingTime casts the null branch to FP?. TimeInFramesSinceStart casts num - StartFrame to Int32?. TimeInSecondsSinceStart casts the product frames.Value * frame.DeltaTime to FP?. These casts are probably leftovers from older compilers that could not infer a common type between a value and null. The method's return type can serve as the target type for the conditional, so I can drop the casts.

In RemainingTime I keep the (FP?) cast on the Math.Max result, because that cast is what brings the expression into nullable FP arithmetic. Only the cast on null is redundant there. The semantics must stay exact. TimeInFramesSinceStart still returns null when the current frame is before StartFrame, as its comment says. RemainingTime still returns null when the timer is unset. This relies on the project's language version supporting target-typed conditionals, which probably needs a check. A test should pin the null cases and a couple of concrete values (remaining, elapsed frames and elapsed seconds) so they match the current results. The same cast cleanup runs across other files too.